On the tax rate-adjustment form, typing a partial or non-numeric value into the tax-cut percentage or the adjustment amount box (a lone "-", ".", a letter), or editing either while the total tax box is empty or non-numeric, makes the form throw an error instead of just showing 0. Separately, the form-type combo on the processing side and the one in the search area move together: picking a type in one changes the selection in the other. Each box should work independently, and bad input should fall back to 0 quietly.

The percentage handler and the amount handler keep each other in sync. One computes cut percent × total / 100 into txtRateAdjAmount, the other computes amount / total × 100 into txtTaxCutPerc. Both only check that their own box is not an empty string, then call Convert.ToDouble on it and on txtTotalTaxAmt. Any text that is not a number makes Convert.ToDouble throw a format exception from inside a text-changed style handler. That includes a half-typed sign or decimal point, or an empty total. I'll parse all the inputs with double.TryParse and take the existing "0" fallback branch whenever either parse fails. That keeps the current behaviour for good input and for an empty field. I don't want to add a try/catch around the whole expression, because then real exceptions would get swallowed too. TryParse uses the current culture, as Convert.ToDouble does, so how decimal separators are read stays the same.

The combo box problem comes from binding cbFormType and cbFromTypeSearch to the same DataTable instance. Controls on one form that bind to the same data source share a single currency manager, so changing the selection in one moves the position of the other. Giving the search combo a copy of the table from its Copy method removes the shared source. The rows and columns stay the same, and each combo keeps its own DisplayMember. Code that reads the search combo's selected item probably still works, since the column names are unchanged, but I'll check that.

A test should check several things. Non-numeric, partial or empty text in either box, or in the total, gives "0" with no exception. The sample values 10 and 2500 give 250, and 250 gives 10 back. Changing cbFormType leaves cbFromTypeSearch's selection where it was, and the other way round.